A tag browse session can defer a close request while another operation is in flight. That deferred close is later handed on from the open completion, from the batch completion, or from a close that finishes. The problem today is that the session keeps pointing at the deferred close after it has been handed on. A later completion can therefore see a stale cached close and enqueue or complete the same task a second time. Once a deferred close has been dispatched, the session should forget it, so that each deferred close is settled exactly once.

The session keeps one pending close in `_cachedCloseTask`. Three paths act on it. The open completion handler enqueues it once the state leaves Wait. The next-batch completion handler enqueues it once the state is Open or Error. The close path, after sending its reply, either completes the cached task (if the session is Closed), enqueues it as a retry (if it is Error), or throws. None of these paths clears the field afterwards. So when the dispatched close runs and reaches its own completion, `_cachedCloseTask` is probably still non-null and points at that same task. The close would then complete or re-enqueue itself. A later open or batch completion could also pick up a task that has already been handed on.

The fix is to take ownership before acting. At each site I copy `_cachedCloseTask` into a local, set the field to null, and then call Enqueue or Complete on the local. Nulling the field first matters most when the task is enqueued. Enqueue could in principle cause code to run that reads the field or caches a new close, and a fresh deferred close stored then must not be wiped by a clear that happens afterwards. I considered clearing the field only inside the Close handler when it starts. I rejected that because the open and batch paths would still see the stale value until the close actually runs.

In the close path, the default branch still throws. Its message now reads the TaskId from the local copy, because the field has already been cleared. I also reword the comment above that block: it now describes a close cached while this close was in flight, rather than one already enqueued from elsewhere. Tests should cover three cases. First, a close deferred during open runs exactly once. Second, a close deferred during a batch runs exactly once. Third, a close deferred during another close is completed when the session ends Closed and retried once when it ends in Error, with no duplicate enqueues.